The extension methods that turn a dictionary into a URI query string name their receiver `obj`. That name is vague and does not say the argument is a dictionary. Rename the parameter to something descriptive so the API and its docs read clearly, without changing behavior.

`ToUriQuery` and `ToUriQueryEncode` both take `this IDictionary<string, object> obj`. Each loops over the entries and appends `key=value&` to a string, and the encoding variant passes each value through `HttpUtility.UrlEncode`. The name `obj` hides what the method works on. Other extension classes in the project probably use a name tied to the type, so I'll rename the parameter to `dictionary` and update both `foreach` loops to match. The method bodies, the try blocks and the returned string stay the same.

This is a pure rename, so the only outside risk is a caller that passes the argument by name with `obj:`. That would stop compiling, so I need to search for named-argument uses before and after. Other extension files may get the same cleanup. A test should confirm that both methods still produce the same query strings for a given dictionary, including entries with null values.